The code that returns tuples, namely ParentPin.TryUnlock and FamilyLink.Receive, forces callers and tests to read the results as Item1 and Item2. That hides which value is the PIN state and which is the error or rules. Callers should be able to read these results by meaningful names so the code explains itself.

Right now TryUnlock returns an unnamed (ParentPin, string?) and Receive returns an unnamed (FamilyLink, FamilyRules?). Callers therefore read update.Item1 and update.Item2. In MainWindow, for example, the PIN state is saved from Item1 and the feedback text comes from Item2. In the PIN tests, lock expiry is checked by asserting Item2 is null, which says nothing about the value being an error message. ActiveSchedules has the same problem inside a lambda, with item.Item2.Covers. I'll name the tuple elements in the signatures: Pin and Error for TryUnlock, Link and Rules for Receive. The inline tuple gets Name and Schedule. This is the lightest option, because positional deconstruction and existing call shapes keep working. Adding small result records would be heavier and change the types callers see.

Naming the elements is source-compatible, so no behavior changes. I still need to update every Item1/Item2 use so the new names actually get used. In MainWindow the conditional mixes (ParentPin.Create(pin), (string?)null) with the TryUnlock result. I want to drop the cast so the expression takes the named type from TryUnlock and update.Pin and update.Error resolve. The compiler should catch it if inference doesn't work out. Tests should read .Pin and .Error for the lockout case and .Rules and .Link for Receive, and all existing assertions should still pass unchanged.